Android API-level checks across the Droid project compare the platform version by casting it to an integer and testing against bare numbers such as 21 and 23. That is hard to read and easy to get wrong. The checks should state the named Android release they gate on. Runtime behaviour must stay the same.

Right now InitializeStatusBarColor casts Android.OS.Build.VERSION.SdkInt to int and compares it against 21. Only if that passes does it set DrawsSystemBarBackgrounds and clear TranslucentStatus. Inside that branch a second test against 23 guards the Theme overload of Resources.GetColor used for Window.SetStatusBarColor. The adapters do the same thing against 23 before calling GetDrawable with a theme. The integers hide which release each guard is about. I plan to compare SdkInt directly with the BuildVersionCodes enum: Lollipop for 21 and M for 23. That reads as intent, and the compiler checks the type instead of relying on a cast.

The enum values should match the old numbers, so the >= boundaries stay where they are and no code path moves. The shortened Build.VERSION form in this file depends on a using for Android.OS. That directive still needs a check, and adding it may be part of this work. The same rewrite belongs in the adapters and any other places that still cast SdkInt. A test should confirm that both guards still pass at API 21 and 23 and fail just below each.